The test that copies and pastes a tag binding template in RebindingTagsTemplatesForm dismisses the name-collision dialog with a free-running 100 ms WinForms timer. The timer runs for the whole test and closes any CollisionNamesDialog it finds, whenever that happens. This makes the test timing-dependent, and it hides which action is expected to raise the dialog. The test should answer the collision dialog only while the paste runs. It should use the shared modal-handling helper that other UI tests already rely on, so the test stays deterministic and its intent is clear.

Right now the test creates a System.Windows.Forms.Timer with Interval 100. On every tick it walks Application.OpenForms, finds each CollisionNamesDialog and sets its DialogResult to OK. It starts the timer before the form is shown, so the handler covers the Add click, the Ctrl+C, and the Ctrl+V. Only the paste should produce a collision. The timer also depends on message pumping, because ticks only fire while the modal loop pumps. The test passes when things line up, but it says nothing about where the dialog is expected. It would also quietly accept a dialog appearing at the wrong step.

The helper in Ralvatix.Tests.Programs, ModalDriver, probably exists for exactly this. ModalDriver.Run wraps one action, and ModalDriver.On<T> registers a handler for a specific dialog type. Its exact behaviour still needs a look, including whether it fails when an expected dialog never shows. I'll wrap only the Ctrl+V invocation of OnKeyDown in Run, with On<CollisionNamesDialog> setting DialogResult.OK, and drop the timer and its using block entirely. ModalDriver.Field<T> also replaces the reflection lookup of _projectTreeView, which keeps the test consistent with the helper's style. The method lookups for OnAddButtonClick and OnKeyDown can stay as they are. This needs a new using for Ralvatix.Tests.Programs.

The edge case I care about is that Ctrl+C and the Add click should not raise a collision dialog. If one does appear outside Run, the test should now show it rather than hide it. The Fact on "templates" still pins the outcome: the comma-joined texts of the child nodes under tree.Nodes[0] after the paste. That records the name that resolving the collision with OK produces.